The barcode label query still builds its parameters with the old DataType.Char and DataType.Integer names. Across the project, parameters are moving to the current data-access type names (String, Int, Date, and Added for entity state), and this file has to follow so it stays consistent and builds.

Today the label query gets the article range from dataLayer.CodBetween. It passes @ArticoloDa and @ArticoloA as DataType.Char, and only when the list has entries. It passes InternalCall as DataType.Integer with value 0. The rest of the project is dropping Char for String and Integer for Int in the same kind of parameter lists. DateTime parameters become Date, and entity states become Added. I expect the old enum members are going away, so this file probably has to use the new names too, or it won't compile.

The change is only in the type names. The values, the guard on temp.Count and the parameter names stay the same. So does the call to CreateTempTableSP with RigheEtichetteBarCode, and the stored procedure it calls still sees the same arguments. I still need to check how DataType.String maps to the provider type, to be sure the fixed-width codes still compare the same way in the BETWEEN range. A test should pin down that the label temp table is still filled for a bounded article range and for the unbounded one.